Right now, the settings that IsCustomFlagEnabled reads are thrown away once the call returns. Reading them again repeats the SMBIOS and battery checks. The last-read settings should stay available after the call, and concurrent calls on other threads must not overwrite each other's copy.

Today IsCustomFlagEnabled builds a LargeEnterpriseBusiness and keeps the result of GetInformation in a local named leInfo. That local hides the class's static leInfo field, so the field is never assigned and its doc comment says it is not read. Anything that wants those settings afterwards has to call GetInformation again, which repeats the SMBIOS and battery work. I will assign the result to the field instead of the local. A plain static would bring back the problem the old comment described: two concurrent calls would overwrite each other's settings. So I am marking it [ThreadStatic], and each thread keeps its own most recent read. I will also rewrite the doc comment to match.

There are a few edge cases. The "= null" initializer runs only once, not per thread. That is harmless here because a reference defaults to null anyway. Other readers of the field still need a look. A thread that has never called IsCustomFlagEnabled sees null. A pooled thread can still hold a value from an earlier, unrelated call. Readers must treat the value as "last read on this thread", not as current settings. A test should do two things. First, run the method on two threads with different settings and check that each thread sees its own value. Second, check that a second call on the same thread replaces the first value.